Splitting a large file across several numbered zip archives fails or produces archives that will not open properly. Each part holds only a slice of the source file, but its entry still claims to be the whole file, and later parts reuse the entry from the previous part. Every numbered archive should be a valid zip whose entry describes exactly the bytes it contains, so each part extracts cleanly.

Both splitting routines create one ZipEntry per source file, set its DateTime from File.GetLastWriteTime(path) and its Size to fs.Length, then write the bytes. When the output moves on to the next numbered file, they open a new ZipOutputStream, reset UseZip64 and the compression level, and call PutNextEntry with the same newEntry object. The declared Size is wrong for every part, because each part receives only some of the bytes. The stream probably rejects that when the entry is closed with a size mismatch, or at best writes headers that do not match the data. Reusing the entry object is also a problem: after the first part is written, it probably still carries the CRC, compressed size and offset from that part, and those do not belong in a fresh archive.

My fix is to stop declaring Size and let the stream record the real length and CRC itself. At each rollover I build a new ZipEntry with the same fileName and timestamp instead of reusing the old object. I would rather not compute each slice's size up front, because the split point is decided while copying, and Zip64 is already Dynamic. Both methods need the same change, and the comment about continuing "under the same entry" has to be reworded. A test should split a file larger than one part, then open every numbered archive and check that each entry's length and CRC match its slice. The slices joined in order should equal the source, and the case where no split happens should still produce one valid archive.